The port-mapping code carries redundant casts, and nearby code has dead locals and unneeded casts too. This clutters the code. I want this tidied so the code reads plainly, while mapping behaviour, returned values and events stay exactly as they are.

When the code builds the TCP and UDP `Mapping` objects, it casts `currentExternalPort` with `(int)`. It does the same in the success tuple it returns. A few lines earlier, `GotPortMappedToEvent(portToMap, currentExternalPort)` passes the same value with no cast. So `currentExternalPort` appears to be an int already, and the casts do nothing. I drop them rather than change the variable's type. The values passed to the `Mapping` constructor and the returned port stay identical. If the variable turned out to be a wider type, the build would fail and tell me at once.

The same cleanup goes through the account code. The `(HttpWebRequest)` cast on `WebRequest.CreateHttp` goes. So do the `statusCode` and `message` locals that never affect the result, and the dialogs deconstruct the tuple directly instead. A test should confirm that the TCP and UDP mappings still use the same external port, and that the method still returns it with a null error.